Syncing groups and users into the directory misbehaves in two ways. When a group or user already exists, its membership in the parent group is checked by comparing each of its groups' common name against the parent's account name. When those names differ, an existing membership is missed, the code tries to add it again, and the sync fails or reports spurious errors. Also, when saving a newly created group or user fails, the cleanup tries to delete a principal that was never stored, and that error can mask the real save failure. Both should behave correctly.

Right now, in the branch where the group or user already exists, the code asks whether any of the principal's groups matches the parent. It does this with string.Compare of x.Name against the parent's SamAccountName, ignoring case. Name is the common name, while SamAccountName is the account name, and they can legitimately differ, for example a group with account name "Sales" and common name "Sales Team". In that case the check decides the principal is not yet a member. It then calls Members.Add and Save for a membership that already exists, which likely throws and lands the item in the failed lists. The fix is to compare SamAccountName to SamAccountName on both sides, in the group path and in the user path. The same-name case keeps working.

In the creation branch, a try wraps both Save(context) and Members.Add, and the catch always calls Delete. If Save itself throws, the principal was never persisted. Delete then probably throws too, and that exception replaces the original one. I'll track whether the save succeeded and delete only then, rethrowing in every case. I could split the code into two try blocks instead, but a single flag keeps the shape and the comments simple.

Elsewhere, GetUser disposes the context before returning. The returned principal's GetGroups probably needs that context, so it has to stay open; that method changes too. Tests should pin down two things. First, a user returned by GetUser can still list its groups. Second, running CreateGroupsAndUsers against a directory where the parent group's common name differs from its account name, with the users already members, leaves groupsFailed and usersFailed null and keeps the membership intact. It's also worth a test where Save fails, to check that the original exception surfaces.